The ChallengeInfo serializer clutters its string handling with redundant casts: `(string)` on `reader.ReadString()` and on the null-fallback expressions in Write. These make the serializer harder to read and review. I want them gone, with the binary format and round-trip behaviour staying exactly the same.

In Read, `ChallengeItemName1` and `ChallengeItemName2` are assigned from `(string)reader.ReadString()`. `ReadString` already returns string, so the cast does nothing. In Write, each name goes through `x == null ? (string)"" : (string)x`. Both branches are already strings, so the conditional has type string and picks the same `BinaryWriter.Write(string)` overload without the casts. Dropping them changes no overload choice and no byte order. A null name is still written as "" and so still loads back as an empty string, not null. The `Count` field and the Guid handling are untouched.

The same cast noise probably appears in the other generated-style serializers, such as the DLCId, projectile, melee and marker ones, so I'll clean those consistently. A test should round-trip a ChallengeInfo with one null and one non-null name. It should assert that the byte stream is identical to before and that the null name reads back as "".